The keyboard code in the BELRORIA namespace is hard to read and carries leftovers. In InitKeyboard the white-key height sits in a variable named w and the black-key height in h. An unused local reads canvas.Height, and a scale factor is fixed at 1. The hit test names its top-left and bottom-right screen points w and h. TouchDown and TouchUp each store touched.Count in a variable that is never read. The KeyItem constructor parameter is just b, and the MIDI callback delegate misspells dwInstance. I want this cleaned up so the names say what the values are, with no change in behaviour.

InitKeyboard sets w = 553 and h = 380-21 and uses them as key heights. When a KeyItem is not white, h_ gets h, and otherwise h_ gets w. So w holds the white height and h holds the black height, which reads backwards next to white_w and black_w. It also reads canvas.Height into w2, which nothing uses. Then it multiplies the left position and the width by an int scale that is always 1. In the hit-testing method, the screen points from PointToScreen(p0) and PointToScreen(p1) are also called w and h, even though the comments already say top-left and bottom-right.

None of this is a bug. The problem is that a reader can easily swap the two heights or think the scale does something. I will rename the heights to white_h and black_h, next to the existing white_w and black_w. I will remove w2 and the scale, because a multiply by 1 is a no-op. I considered keeping scale as a hook for future zooming, but a hardcoded local is not a real hook. If zoom is ever needed, it should be a proper field, so dropping the local is cleaner.

In the hit test, the points become topleft and bottomright. The comparisons stay exactly as they are: inclusive at the top-left (>=) and exclusive at the bottom-right (<). That way a touch on a shared edge still resolves the same way. TouchDown and TouchUp each declare int cnt = touched.Count and never read it, so both lines go. Reading Count has no side effect. The KeyItem constructor parameter b becomes _iswhite to match the _x style. The delegate parameter dwIsntance becomes dwInstance. Parameter names are not part of the marshalling signature, so midiOutOpen is unaffected. Named arguments would be affected, and I should check whether any caller uses them.

Every change stays inside this file, and no public member names change, so other code should compile as before. Because this is pure renaming and removal, a check only needs to confirm behaviour is unchanged. InitKeyboard should still give white keys a height of 553 and black keys 380-21, with widths 84 and 56 at the same left offsets. Touches should still map to the same key, with black keys preferred as before. That includes points exactly on a key's right or bottom edge, which should still fall outside that key.